The carrot game source has small redundancies: an unused-looking LINQ import, a string marked for interpolation that has no placeholders, a throwaway variable around key reading, and a copy of the carrot list made each turn just to iterate it. Please tidy these up without changing gameplay.

Right now the turn update loops over carrots.ToArray() and calls Grow on each one. That allocates a fresh array every turn. As far as I can tell, it is the only reason System.Linq is imported. The copy only matters if the loop body adds or removes carrots. Grow probably just advances that carrot's own state, so iterating carrots directly should be fine. I still need to confirm Grow never touches the collection, because if it did, enumerating the list while it changes would throw. Elsewhere, the "Выросла" status is written as an interpolated string with no holes. The input handler also stores the ReadKey result only to read .Key from it.

My plan is to drop the ToArray call and the System.Linq using. Before removing that using, I have to check that no other LINQ calls remain in the file, or the build breaks. I will remove the stray $ and collapse the key read into one expression. Behaviour should not change. A quick play-through should cover it: carrots still grow each turn, the status lines print as before, and movement keys still respond.